Failed photo downloads never really retry. When fetching the response or reading the stream fails, the downloader "retries" by working the same failed operation again, so every attempt fails at once and the download gives up without sending anything new. Any bytes already received could also be mixed into the result. Separately, requests time out almost at once because the configured HTTP timeout, which is in seconds, is applied as if it were milliseconds. Downloads should make real fresh attempts up to the attempt limit and wait the full configured timeout, so flaky connections still deliver complete photos.

In the catch block of ResponseCallback, the code increments state.Tries and, while under FlickrPhotoDownloader.MAX_ATTEMPTS, calls ResponseCallback(ar) with the same IAsyncResult. That repeats EndGetResponse on a result that has already been ended, which probably throws straight away. The read path does the same thing with StreamCallback(ar) and its read's async result. So the attempt counter runs out within a single callback, and no new network request is ever made. The old comment even says the retry repeats EndGetResponse.

I want one helper that both catch blocks call with the TransferState. It starts over properly: it closes any open state.Response so the connection is freed (KeepAlive is off, so each photo has its own connection), clears it, and replaces state.Photo with a fresh MemoryStream so partial bytes from the failed attempt do not end up ahead of a full copy. It then builds a new request through GetPhotoFromUrl using this.connector and this.url and calls BeginGetResponse with ResponseCallback. Restarting the whole request is better than trying to resume the read, because resuming would need range support and careful offset tracking. Because the same state object is reused, Tries carries over and the MAX_ATTEMPTS limit still applies. I should check that BeginGetResponse throwing synchronously inside the catch is acceptable, or at least understood.

HttpWebRequest.Timeout is in milliseconds, and connector.HttpTimeout is probably in seconds, so I multiply it by 1000. I should check other places that use HttpTimeout for the same mistake. The transfer event delegates are now declared on FlickrPhotoUploader, so the event types here need that qualifier, along with the using for Dranefen.General. Tests should use a server that fails the first few attempts and then succeeds, and check that the downloaded bytes match exactly once. They should also check that giving up happens after the attempt limit and that the timeout is the configured number of seconds.